The AutoGrouping settings designer wizard no longer lines up with the enums in the AutoGrouping module. The logical-operator condition tree, the "new main product" source page and the position settings all refer to enum member names that, as far as the designer is concerned, do not match what the module defines, so the designer fails to build. The wizard should use the module's current member names so it compiles again. Users must keep being able to build AND/OR/NOT condition groups, choose the main-item source, and set positions exactly as before.

In the condition editor, `fillLogicalOperators` fills `cbLogicalOperator` with `LogicalOperatorEnum.and` and `.or`. The visibility check hides the combo when a group's operator is `not`. The button handlers call `addLogicalOperatorNode` with `not`, `or` or `and`. Inside `addLogicalOperatorNode`, a non-NOT group gets an empty condition node. A NOT group instead gets an inner AND group, so NOT always wraps exactly one AND. The lowercase member names these paths use probably no longer match `LogicalOperatorEnum`, which seems to use uppercase `AND`, `OR` and `NOT`. I'll check the enum definition before touching anything.

The same drift runs through the sibling wizard pages. `NewMainSourceEnum` is referenced as `AnyProduct`/`FlaggedProduct`/…, but it appears to use lowercase names such as `anyitem` and `markedbysignitem`. The summary builder already uses `firstcataloguenumber`, `markedbysignitem` and `minpriceitem`, but writes `anyItem`. `PositionTypeEnum` is referenced as `Exactly`/`FirstOccurrenceIn`/`Char`, but it seems to be `Fixed`, `FirstChar`, `SecondChar`, `LastChar` and `End`. These pages have to be fixed together, or the project still won't build.

I'll change the references, not rename the enums back. The enum names probably feed saved rule data: XML or string serialization by name is likely for setting classes like these. Renaming the enums could stop existing rules from loading. Changing the references is a pure rename with no change to control flow.

One visible side effect is that `cbLogicalOperator` probably shows each item's ToString. The dropdown would then read "AND"/"OR" instead of "and"/"or". I still need to look at any code that reads `SelectedItem` or sets the selection from `conditions.LogicalOperator`. It should keep working, since it compares enum values rather than text.

Checks to run:
- The designer builds.
- The operator combo holds AND then OR, in that order.
- Adding a NOT group hides the operator combo and creates a nested AND group, not an empty condition.
- The main-source index mappings in both directions still give 0–3.
- The sign-field controls appear only for `markedbysignitem`.